Job 31's translation tests only cover a tetrahedron given as planar faces bounded by shared straight edges. The other form the translator accepts, a list of polygon faces, has no test. A tetrahedron given as four polygons, with no per-face extra data, should translate to a closed solid with four faces and volume 1/6, and a test should lock that in.

The existing test builds a tetrahedron from planar faces and shared straight edges. It checks that the result has four faces and a volume of 1/6. Input given as PolyFaceInfo polygons is a separate path through the Translate extension, and nothing here checks it. I'll add a fact that uses the same corners: the origin and the three unit points on the axes. Each face lists its vertices in an order I mean to be consistent, probably outward-facing. The second argument of each PolyFaceInfo is null, because the test only needs geometry. I also update the class summary so it names both input forms.

The test should check the same two things as the edge test: four faces after casting to Brep, and a volume of 1/6 to 6 decimal places. A closed shell has to be checked through the volume, since a face count alone would not catch a mis-stitched shell. The tessellation tests also start feeding a polygonal box through TranslateToPolyBrep, so a polygonal brep needs to behave like an ordinary one in both places.